The SchemeTypes module key is registered under the strings "JournalTypes" rather than "SchemeTypes". Callers that look up this module by string expect it to be named after its field. Make the SchemeTypes key use "SchemeTypes" for both of its strings.

The static SchemeTypes field builds its UniqueKey from KeyParameters.Company, ModuleType and Module, then passes "JournalTypes" as both the name and the final string argument. Every sibling in the block, such as PaymentMethods, Banks and TaxManager, passes its own field name in both places. The doc comment says callers that reach the module through the string go by those strings, not the field name. So anyone looking for the module as "SchemeTypes" misses it. The likely cause is a rename of the field that never reached the literals.

The fix is to set both strings to "SchemeTypes" so the key matches the field and follows the same pattern as its neighbours. The catch is that anything still resolving this module as "JournalTypes" will stop finding it. Stored data and configuration probably do this, so I still need to search the project for that literal and decide whether those callers need updating. A test should check that the SchemeTypes key resolves by the "SchemeTypes" string.